The mapping step of the desktop wizard has fallen out of step with the current core model and connection panels. It still reads the source tables and column statuses from shapes the model no longer uses, and it takes a preselection flag it never reads. It also needs to suggest a readable project name of the form "origin → target". Each side should show the database name, or the file name without extension for file-based engines, or the engine id when neither is set. The footer must keep counting the columns that need review, so users see what to check before migrating.

Right now the mapping step builds its table list from snapshot.Tables. Its footer counts columns whose status is MappingStatus.Lossy. The constructor also takes a packagePreselected flag that nothing uses. The core model has moved on. The snapshot keeps its tables under Schema, and the status for columns that need a human look is now Review. The connection side has also been reworked into per-side panels that build ConnectionSettings from fields such as "path" and "database". So I point Tables at snapshot.Schema.Tables and count MappingStatus.Review in the footer. The comment there still holds, because only planned columns are counted and excluded tables add nothing. I drop the dead flag rather than keep it alive, and every caller that constructs this view model must stop passing it. I still need to find those call sites.

The constructor already sets ProjectName from BuildProjectName(baseRequest), and I am writing that helper in this class. The name is "source → target". Each side comes from a small function that reads the settings in order. "database" comes first. If there is none, it takes the file name without extension from "path". If there is neither, it falls back to the provider id from the request. I considered reusing an engine display name from the catalog, but the request only carries the provider id, and an id is enough as a last resort.

Some edge cases need care. When a provider fills both "database" and "path", the database wins. A path that points to a folder yields its last segment with any dotted suffix dropped, or an empty side when it ends in a separator. An empty provider id would give an empty side, which I accept for now. A test should pin down three cases: a SQLite-style path shows its base file name, a server connection shows its database, and an empty settings bag falls back to the provider id. A second test should check that the footer counts only Review columns from included tables.